The gun-exchange gift pop-up has to decide which offer to show from the player's three weapon slots. PlayerDataManager does not expose the slots or the gun in each slot. The pop-up therefore cannot check slot contents such as star level before offering an exchange or closing.

PlayerDataManager today holds only the singleton accessor and currency accessors like Diamonds. Nothing in it links the save's P_WeaponData records (which carry only m_weaponID) to the GunData records that hold WeaponStar. The gift pop-up needs per-slot gun details. I'll add a m_weaponData property that returns one WeaponSlot per weapon record, matching each slot's weapon ID against SaveManager.LoadGunData. I'm making it a computed getter rather than a cached field so it always reflects the current save. The tests write weapons and guns straight into SaveManager before showing the pop-up, so a cache would go stale.

The edge cases are an empty slot, whose default ID has no matching gun, and a missing gun record. In both, List.Find gives null, so callers must null-check gunData. If several guns share a weapon ID, the first match wins. Tests should pin that a slot holding a seven-star gun is reported correctly, that an empty slot yields null gunData, and that with no qualifying slot the gun-exchange pop-up closes and returns null.